When the EFD ICMS/IPI file includes an inventory (block H) or stock positions (block K), the block 0 units (0190) and items (0200) for those products are worked out twice. The H010 and K200 builders already build them and then throw them away. The file generator then queries each product again to rebuild them. This doubles the database work per item, and the ICMS rate written in 0200 can drift from what the builders compute. The 0190 and 0200 records for inventory and stock items should come from the H010 and K200 builders themselves, once per code.

Today the generator fills listaH005 through MontaRegistroH005 when dataInventario is set. It then walks every H010 in listaH005 and calls IncluirItem with each CodItem. It does the same for K200 when the establishment is IndustrialOuEquiparado. IncluirItem loads the Produto by id and looks up its IcmsUfProduto. For the rate it takes the IcmsOrigemDestino whose origin and destination UF match, or 0 when there is no IcmsUfProduto. It then calls MontaRegistro0190 and MontaRegistro0200. Its own summary says it does this "as the H010 and K200 builders work them out", so it copies logic that lives elsewhere. Inside MontaRegistroH010 the 0190 and 0200 lists are recreated for every item and never returned. MontaRegistroK200 builds its own local lists too and drops them.

So the cause is plain: the builders already produce the right records but have nowhere to put them, and the generator patches that by repeating the work. This costs extra repository queries per item. It also leaves two places that decide the 0200 rate: percIcms in H010 and iodPercIcms in K200 on one side, IncluirItem on the other. If those ever differ, block 0 disagrees with blocks H and K. IncluirItem also dereferences the IcmsOrigemDestino lookup without a null check, so it probably fails when a product has a UF record but no matching same-UF rate.

I could make the builders return their 0190/0200 lists and merge them in the generator. But the H and K builders already return their own H005/K100 lists, and merging would need its own dedupe step. A cleaner route is to pass the generator's lista0190 and lista0200 down the chain, from MontaRegistroH005 to MontaRegistroH010 and from MontaRegistroK100 to MontaRegistroK200, and have the builders add to them directly. Then IncluirItem and both loops go away. MontaRegistroH005 needs a using for the Bloco0 entities to name the list types. The return values of MontaRegistro0190 and MontaRegistro0200 are no longer reassigned, since they write into the list they receive.

Edge cases: these lists probably already hold units and items from earlier blocks, and the same product may sit in both H010 and K200. The shared lists only stay clean if MontaRegistro0190 and MontaRegistro0200 skip codes already present. The K200 comment notes that the same unit id may be passed repeatedly, and I expect the H010 summary to promise once per code, but I still need to confirm that these two builders deduplicate. When there is no inventory date or the activity is not industrial, the lists are not touched, as before. I should also check whether the Produto and ICMS repositories are still used elsewhere in this file once IncluirItem is gone.

A test should generate a file with an inventory date for an industrial establishment. It should assert that every H010 and K200 CodItem has exactly one 0200 and that each unit has exactly one 0190, including a product that appears in both blocks and one already present from document records. It should also check that the 0200 rate matches the rate the H010 or K200 builder used for that product. A second run without an inventory date, for a non-industrial establishment, should show block 0 unchanged by blocks H and K.